The quest battle tests don't check two things that happen during a battle. First, at the start of a wave a bonus slot spins, its drums stop, and each drum that lands on a colour gives that mana. Second, in the boss wave Pilica announces "Pilica is coming with mana! Use it for a Skill!" and then delivers one mana. Today the auto-play test only checks wave info, damage and the results screen, so either feature could break unnoticed. I want tests that confirm both sequences happen on screen and that the mana each one grants actually shows up in the player's mana row.

Right now `AutoPlayWinsTheQuestAndTheResultGoesBackToTheMap` waits 12, presses the auto button, and takes its first dump after that. So the opening of the battle, when the wave bonus panel appears, is never captured. Nothing in the test looks at the slot or its mana. There is also no test that runs the battle far enough, without intervening, to reach the boss wave and catch Pilica.

For the slot, I'll break the opening wait into smaller steps with dumps in between: wait 7 and dump, wait 2 and dump, wait 1 and dump, then wait 2 more before pressing auto. That still adds up to the original 12, so everything the test already checks afterwards keeps the same timing. I'll split the output on "scene Battle" so each dump can be checked separately. The first should show `Panel_WaveBonus(Clone)` with `SE_SLOT_SPIN` playing. The second should show `SE_SLOT_HIT` playing. I'll count drums that stopped on a colour by matching `btl_gui_jem_<colour>_03` sprites at their exact indentation. The slot is random, so I can't assert a specific colour, only a count between 1 and 3. The third dump should have exactly that many `jem_b_1(Clone)` entries in the mana row. Matching indentation with a leading newline keeps the count from picking up the same sprite names elsewhere in the tree.

Pilica gets a new test rather than being folded into the auto-play one. Auto play would use up mana and confuse the before/after comparison, and the long timing chain there is already fragile. The new test waits 45 and expects the message panel text. After 3 more it expects `_rootObj` carrying an `_spriteMana` jem sprite. After 5.5 more `_rootObj` should be gone. Rather than a fixed mana count, I compare relative to the earlier dump: the final count of `jem_b_1(Clone)` should be exactly one more than in the second dump. That way slot randomness from the first wave doesn't matter.

These timings are my estimates of when each phase happens. If Pilica's entrance or the slot animation takes a different length, the dumps will land between phases and need adjusting. The relative and ranged assertions are deliberately the only things that tolerate randomness. The timings themselves are what make the tests depend on the game's pacing.